Saving and exporting projects loses or scrambles data. An Arthaud & Angelier project, once saved, does not reopen correctly because its fields come back in the wrong places. Planes exported in AD format come back rotated by 90° when imported again. The two per-type exports write every row instead of only the rows of their own type. A project saved under a folder with a dot in its name is listed in the recent menu under a wrong name. Saved files should reopen exactly as they were written, and the recent menu should show the file's real name.

When the project is in A&A mode, the save routine writes each row as azimuth, dip, type, colour, and then the three qualitative subitems. The open routine, abrirprojeto, reads an A&A line as azimuth/dip/lineation azimuth/lineation dip/sense/colour. So a saved fault reopens with the type and colour sitting in the lineation fields. The right fix is to write the order the reader already expects, with no type field on A&A lines. Changing the reader would break files that already follow that layout. I am leaving the plain-mode line alone, since it already round-trips.

The AD export writes planosazi(i), which is the dip direction. Going by what the AD import expects, it reads the first field as strike, which is dip direction minus 90, and then adds 90. Every exported plane therefore shifts by 90° on the way back in. I will write the strike instead, as (azimuth + 270) Mod 360. That keeps the value inside 0–359, which a plain subtraction of 90 would not do for azimuths under 90. In the two export loops that walk Dados.ListView1, nothing checks the row type, so each export dumps every row. Each loop should skip rows whose type text in subitem 2 differs from its own name, taken from Strings(1) split on ";" (index 0 in the first loop, index 1 in the second). The progress bar maximum stays at the full item count. That is probably harmless, but the bar may not reach the end.

The recent entry takes its name by splitting the full path on "\" and then on ".". On a system whose separator is "/", the first split does nothing. The second split then cuts at the first dot anywhere in the path, so a folder such as v1.0 gives a wrong name. Splitting on System.IO.Path.DirectorySeparatorChar fixes this, and the same split in the Save As handler needs the same change. Other parts belong with this work. Recent entries should record the A&A mode and not always False, and reopening from the menu should restore that mode and its columns. ativar_arthang must not add its columns twice. Cancelled Open, Import or Export dialogs should leave files and the table untouched, a new project should clear the remembered file name, and closing a project should return to plain mode.

A test should save an A&A fault into a dotted folder and check the window title and the recent entry name. It should then reopen the file and compare the row, check that the file text matches the original line byte for byte, and confirm that Cancel on Open and on Save changes nothing.